Several test classes each carry their own copy of the same helpers: looking up the scene's gold resource, clearing cached settings, loading the World scene and running its first frame, counting creatures, and ending turns to pass days. These copies should live in the shared test base so tests stay consistent and shorter.

This test fixture finds the gold resource in its setup by calling FindObjectOfType on ResourceBuilding and taking the resourceData of resourcesPerTurn[0]. It also defines a protected PassDays that calls TurnManager.EndTurn until turn reaches the current value plus days. Other test classes repeat the same gold lookup through private Gold() and GoldData() helpers. One of them has an EndDays that calls EndTurn twice per day, one has a private LoadWorld helper, and two have private Count helpers. I am moving PassDays and the gold lookup, as SceneGold, into the common test base, and this fixture now assigns Gold from SceneGold.

This fixture derives from the base, so its subclasses probably still see PassDays without changes, but I should check them. EndDays counts two EndTurn calls per day. PassDays counts advances of turnManager.turn. They match only if turn counts days in the two-player scene, so the market test's gold assertions (650, then 550) must still hold after the switch. The suites should otherwise pass unchanged, with nothing new to assert.